FBbookManager no longer compiles against the updated native-plugin package. The plugin's singleton accessor is now spelled `instance` in lowercase, and this class still uses `Instance` for the Twitter init and the Facebook friends load. These calls need to build again and behave as they did before.

FBbookManager reaches the plugin singletons in two places. During setup it calls `SA_Singleton<AndroidTwitterManager>.Instance.Init()`. When the user is already authenticated it calls `SA_Singleton<SPFacebook>.Instance.LoadFrientdsInfo(5)`. The plugin now exposes the accessor as lowercase `instance`. SmallUIScript already used `SA_Singleton<SPFacebook>.instance.Init()`, and the other scripts are moving to it, so the capitalized form is probably what breaks the build. I could add a compatibility shim, but that would mean editing the plugin. Renaming at the call sites is smaller, and it matches FBbookManagerII, CloudSave_An and SettingMenuScript, which are getting the same rename.

The rename changes nothing else. The friends-loaded handler is still added before each load and removed in its callback. The argument 5 and the else branch that calls `connect()` stay as they are. The test is a compile pass, followed by a check that the Twitter init still runs and a friends load still fires its completion exactly once.